In single-fight mode, the enemy order resets after the third win, so the last enemy in each order is never fought. Players should face every enemy in the chosen order, in turn, before a new order is picked.

Today `count` is a static that survives scene reloads. `Start` picks a new row of `randomEnemy2dArray` only when `count` is 0. `win()` increments `count` and resets it to 0 once it reaches the hard-coded 3. Each order, though, has more than three entries, probably one for each enemy. That means the entry at index 3 and beyond is never read. The cause is that magic number. Swapping it for another literal would break again whenever the table changes. So I compare against `randomEnemy2dArray.GetLength(1)`, the length of a row, and the wrap always matches the orders. The Start comment about when a new order is picked also needs to say this now.

On the edge cases: `count` should reset exactly after the win over the last entry, and never index past the row. `lose()` still resets to 0 on its own, and the comment says so. A test should start from `count` = 0 and call `win()` repeatedly. It should check that `count` returns to 0 only after row-length wins, and that each enemy in the order is spawned once in sequence.